AdController subscribes to a set of static MoPub ad events and to Tapjoy's content-ready event, and it never unsubscribes. When the object is destroyed, for example when a scene reloads or a save is restored, those static events still point at the dead instance. A later ad callback then runs on a destroyed object and errors appear. The controller should stop listening once it is gone, so that only live instances react to ad callbacks.

The handlers are attached to static events on MoPubManager and TJPlacement: banner loaded, the interstitial loaded, dismissed, expired, failed and shown events, the rewarded-video events, and TJPlacement.OnContentReady. Nothing ever detaches them. Static events outlive the MonoBehaviour, so a destroyed AdController stays in the invocation lists. The next callback then touches a dead object, and if a new controller was created there are duplicate handlers as well. The restore tests now assert that the player's Errors list is empty, so these stray callbacks have to go. CloudManager has the same problem with its Google Play actions and needs the same treatment.

I'll add an OnDestroy that removes each handler with -=, pairing every subscription exactly. The pairing matters because some handlers are shared. OnInterstitialEnded covers four interstitial events, and OnRewardedVideoFailedToPlayEvent also handles the leaving-application event. I'll check the subscription site so no event is missed. Unsubscribing a handler that was never attached does nothing, so OnDestroy is harmless if the object goes away before it finishes setting up. A test should destroy the controller or restore a save, fire ad events, and then find no errors.